The V9 adapter code refers to the API contract types through the `Front.Api` prefix, for example `Front.Api.Data.Brd.RideStatus` in the ride status mapping. That prefix does not pin down which referenced API assembly a type comes from. The V9 adapter needs to bind explicitly and unambiguously to the V9 API contract assembly, so it builds next to other references that declare the same `IxteMex.Api` namespaces. The ride status conversions in both directions, cash server to API and back, must keep exactly their current mapping and their current failure behaviour.

Right now `RideStatusExtensions` converts the cash server `RideStatus` into `Front.Api.Data.Brd.RideStatus` and back. The forward direction uses a static dictionary that is filled by hand in the static constructor. The reverse dictionary is built from the forward one with `ToDictionary`. Both public methods index straight into these dictionaries. A status with no table entry therefore throws `KeyNotFoundException`, and a duplicate value throws while the reverse table is being built. The comments spell out both of these behaviours, and I am leaving them unchanged.

The problem is the name used for the API type. The adapter lives in `IxteMex.Api.V9.*` namespaces and consumes contract types under `IxteMex.Api.Data.*`. Once more than one assembly that contributes to `IxteMex.Api` is referenced, a plain namespace path cannot say which assembly's `RideStatus` is meant. It is unclear why the older code spells it `Front.Api`. Whatever that prefix resolves to, it does not tie the type to the V9 contract assembly. A using alias directive would not help either, because it still resolves through the same ambiguous global namespace. What fixes this is an extern alias. I declare `extern alias IxteMexApiV9;` at the top of the file and qualify every API type as `IxteMexApiV9::IxteMex.Api.Data.Brd.RideStatus`. That covers the return type of `ToApiRideStatus`, the `this` parameter of `ToCashServerRideStatus`, the dictionary's generic argument and all thirty enum values in the initializer.

I could shorten the table with a file-level alias such as `using ApiRideStatus = IxteMexApiV9::...`. The sibling files in the adapter are being moved the same way, though. The editor helpers, the projector and the web delivery restriction converters either write the fully qualified `IxteMexApiV9::` name inline or put it into their existing using aliases. Writing it out in full here keeps the file consistent with them and makes a text search for the alias find every binding point. The cost is only line length.

The edge cases come down to the mapping staying identical. Every cash server member keeps its same-named API counterpart, in the same order, from `Preorder` through `PickedUp`. The change in type identity must not hide a case where the V9 enum lacks a member, or names it differently, compared with what `Front.Api` pointed to. The compiler will catch a missing member name. It will not catch a member whose numeric value changed, which matters only if something serialises these enums by value. I probably need to check that. The reverse table still depends on the forward values being distinct.

This file is not enough on its own. The project reference to the V9 API assembly has to carry the `IxteMexApiV9` alias, or the `extern alias` line will not compile. Every other file in the adapter that names these contract types has to declare the alias and qualify its usings in the same way. Some places still refer to `IxteMex.Api.Data.Entity` without the alias, such as the projector's cache and the base class of `OrderServiceItemPeriod`. I should check that those resolve to the intended assembly through the global alias.

A test should run every cash server `RideStatus` value through `ToApiRideStatus` and back through `ToCashServerRideStatus` and check that each value returns to itself. That pins down the table and confirms the reverse map builds without throwing. It should also check that the returned type belongs to the V9 contract assembly. Finally, it should check that an unmapped value still produces `KeyNotFoundException` and not some other failure.